The tank's bullet layer mask is written in two places as an unchecked hex cast, which is hard to read and inconsistent with how such masks are written elsewhere. It should become a plain integer constant, and the bullets must still collide with exactly the same layers.

Today both the fire path, through FireWithNetwork, and the setup code that assigns bullet.layermark use unchecked((int)0xFFFFFBFF). That pattern has every bit set except bit 10, so the mask is all layers but layer 10. As a signed 32-bit integer that bit pattern is exactly -1025, since it is ~1024 = -(1024) - 1. Writing the decimal literal gives the same value without the unchecked context or the cast, which are noise here and may trip up tooling or readers. I considered ~(1 << 10), which states the intent more directly, but I want the plain literal so it matches the form I am probably using for the same mask in other files.

Behaviour must not change. Both the fired bullet and the stored layermark have to carry the identical value, so I update the two sites together and leave nothing in the old form in this class. A test should assert that the mask equals -1025 and has bit 10 clear and all other bits set, so the tank bullet still ignores layer 10 and hits everything else. Other classes that use the same mask probably need the same treatment, which I still need to check.